The crate lookup never finds anything. Avatars and spawnables stay unresolved by title, so picking a class does not swap the avatar or spawn the kit. The one-time setup only marks itself done. It never listens for crates being added and never caches the ones the warehouse already holds. Lookups should see every loaded crate, including ones from pallets that are hot-loaded later.

Right now Ensure just sets _subscribed and returns, and ScanOnce just sets _scanned. OnCrateAdded is never hooked to AssetWarehouse, and nothing walks the existing crates. So _avatars and _spawnables, and probably the _avatarCache and _spawnCache dictionaries, stay empty. By-title lookups then always come back empty.

Ensure should subscribe OnCrateAdded to AssetWarehouse.Instance. ScanOnce should run every crate from GetCrates() through OnCrateAdded, so there is a single place that classifies and caches a crate.

There is one catch: the warehouse may not exist yet when these run. Both guards have to bail out while Instance is null and must not set their flag in that case, or the work would be skipped for good. That is why I'm leaving Ensure's flag unset until the subscription actually happens. To retry, I'll call Ensure from Tick, after its existing check that the warehouse is non-null and no level is loading, and before HotLoadPallets. That way crates from the hot-loaded pallets also arrive through the event.

OnCrateAdded already catches failures from a malformed barcode or a shutdown, so a bad crate during the scan shouldn't break the loop. I should check that Apply actually queues item phases for the kit, since that is what uses these lookups.

A test should load a pallet from Mods/ with an avatar and spawnables, pick a class, and assert that the avatar swap happens and the kit spawns. That proves the lookups now resolve by title.